The dynamic-array helpers in the UV engine are hard to read. The doc comments on parseArrayForValue have typos ("Sting", "dynume"). Several variables have names that say nothing: a "bar" holding the function string, "pBKup" holding the remaining positions, copies of parameters under other names, and a result variable used only to return an empty string. There is also an exception handler that stores a message nobody reads. I want these cleaned up so the code states its intent plainly, with no change at all to what any of these methods return or how they handle errors.

Right now parseArrayForValue replaces ")" with "(" in the function string, splits on "(", and expects exactly three parts. Any other shape returns the dynamic array unchanged. If a position fails to parse, the catch block assigns an empty string to valueFromArray and then returns it. That variable exists only for this, so returning "" directly removes one step without changing the result. The intermediate string named bar is the function text with both parentheses turned into "(", so I'll call it bracketed. Then the comment above it and the name agree.

In getValueFromArray and setValueInArray, the first thing each method does is copy record into myString and split that copy on am. Strings are immutable and record is never reassigned after the copy, so splitting record directly is equivalent. In both recursive branches, the tail of pos from subArray(pos, 1) is named pBKup. That name reads like a backup, but the array is really the positions still to descend into, so remaining fits better. The recursion, the raise before the call, and the lower on the way back up in setValueInArray all stay exactly as they are. Only the names change.

I also want to fix the XML doc comments on parseArrayForValue: "Sting" becomes "String" and "dynume" becomes "the dynamic array". These comments appear in IntelliSense, so the typos are visible to every caller.

In the file that closes uvFile, the catch binds e and copies e.Message into eMsg, and nothing uses eMsg. That probably produces an unused-variable warning. A bare catch keeps the same behaviour: close errors are still swallowed and Dispose still runs afterwards. I'm not changing whether errors are swallowed, only removing the dead capture. I considered going further in the dynamic-array code, for example reworking how positions are parsed or replacing the split-and-raise recursion. I'm holding back because this is meant to be a pure readability change, and mixing in behaviour changes would make it harder to review.

Because nothing should change behaviour, tests should pin down the existing behaviour so any accidental difference shows up. For parseArrayForValue: a well-formed call like "X(2,1)" extracts the expected value; an input without the three-part shape returns dynArray unchanged; a non-numeric position returns an empty string. For getValueFromArray: positions below 1 or past the end give an empty string rather than throwing; {2,3} returns the third value of field 2; an empty field at an intermediate level still recurses correctly without calling raise. For setValueInArray: nested writes round-trip, so reading back the same positions returns the stored value and the surrounding marks are intact.